Parsing ONVIF event topic XML crashes when a topic element has children that are not elements, such as whitespace text, comments or CDATA. Both the topic-namespace lookup and the full-topic-path building should skip those nodes and only walk real child elements. Devices format their XML in varied ways.

Right now FindTopicNSInsideElement and AddFullTopics loop with foreach over topicElem directly and type the loop variable as XmlElement. Enumerating an XmlElement yields all of its child nodes, and the foreach casts each one. So the first XmlText, XmlWhitespace or XmlComment child throws an InvalidCastException. That happens as soon as a device pretty-prints its topic set, or when whitespace is kept on load, which I'd still need to confirm where the document is loaded. Turning off PreserveWhitespace would not help with comments or mixed text.

The simplest fix is to enumerate ChildNodes.OfType<XmlElement>(), which skips non-element nodes without casting them. That means adding a System.Linq using. The recursion and the accumulatedChain.Add copying logic stay as they are. A test should load an indented topic tree containing a comment and check two things: that no exception is thrown, and that it yields the same namespace and full topic paths as the compact form.